Building a search result entry for a Notes transfer record is wasteful. The transfer strategy is rebuilt from the parameter object for every mapped attribute, when it only needs building once per record. Entry construction should set up the strategy once per record and reuse it for every attribute, with no change to the values produced.

Today the base mapper loops over the mapping's attributes and calls GetValues(record, column, paramObject) for each one. The Notes transfer override answers every call by running m_strategyFactory.Create on the cast NotesTransferStrategyData and then invoking the result with the record and column. So a record with many attributes creates that many strategies, all from the same parameter object. The factory's result is already a delegate of the form (record, column) → string[]. I would rather the hook return that delegate than cache it inside the override, because a cache keyed on the param object would need invalidation logic.

So the base hook becomes GetValueReader(paramObject), called once before the attribute loop. Its default lambda keeps the existing null-column and TryGetValue behaviour. Any other subclasses that override GetValues probably need the same conversion, which still needs a look. A test should check that the entry's attributes are unchanged and that Create runs once per record.